The device header view model still checks device types by the old names `Txs` and `Rx`. Everywhere else, a device type is either `Transmitter` or `Receiver`: discovery maps a unit's URN to those values, backup configurations store them, and the discovery tests assert them. As a result, transmitter headers may not follow whitelist pre-connection changes, and receiver or transmitter summaries may be built wrongly. The header should recognise transmitters and receivers under the same names the rest of the application uses.

The view model branches on `Extio3.Types.DeviceType` in four places, all using `Txs` and `Rx`. When a transmitter is active, Activate subscribes `WhiteListItemPreConnectionChanged` to `WhiteListViewModel.ItemPreConnectionChanged`, and Deactivate unsubscribes it under the same condition. The summary builder uses the latest snapshot's type. For a receiver it lists video-capable outputs and sets `ConnectedDeviceUuid` from the RX information. For a transmitter it prints the allowed-units count. Elsewhere the code uses `Transmitter` and `Receiver`. `UnitURN.ToDeviceType` maps URNs to those two values or `Unknown`. The backup configuration now spells out `Extio3.Types.DeviceType`, probably because another `DeviceType` is in scope. This file already qualifies the enum fully, so I only need to switch the member names. I won't add a mapping layer or keep aliases, since that would leave two names for one thing.

The Activate and Deactivate checks must stay identical. Otherwise a transmitter header could subscribe and never unsubscribe, leaking the handler. Deactivate reads `commonDeviceProperties.DeviceType` again rather than remembering what it subscribed to, which I'm leaving as it is. An `Unknown` unit matches neither summary branch, so it gets only the IP line. I still need to search the rest of the solution for leftover `Txs` and `Rx` references. A test should activate a transmitter header and check that a pre-connection change reaches the handler, then check it stops after Deactivate. It should also check that a receiver summary includes its video outputs.